Code that checks the state byte of daily tasks, mails and friends compares it against bare numbers such as 1, 2 and 4. It is hard to tell which state is meant. Each of these data classes should carry named values for its state, so callers can compare by name and the meanings are written down in one place.

Today DailyTaskInfo, MailInfo and FriendInfo each hold a raw state field, and callers have nothing to compare it to except literal numbers. For mail the values mirror the server's MailStatus (unread 0, read 1, got 2). The client also uses an extra value, 4, between opening a mail and reporting it read, and nothing in the class explains any of this. I want a nested State enum in each class. That matches how ClansMember is getting its own. Nesting it keeps names like OnLine or complete scoped to their owner, so they cannot clash across classes.

I keep the field types as they are and add only the members callers need. For DailyTaskInfo that is complete = 1. For FriendInfo it is OnLine = 1. MailInfo gets Received 0, Readed 1, PickedOff 2 and Viewed 4, with a doc comment on the client-only step. Call sites still need a look so they compare against these names, casting where needed. A test should pin the numeric values so they keep matching the server.